When a column allows truncation and its display text is longer than the column's maximum length, updating an estimate item throws whenever the raw underlying value is shorter than that maximum. Truncating the display text should never fail because of the raw value. The raw value should be cut only when it is itself too long and otherwise kept as it is, so these item updates complete normally.

Two places handle this. One works with the quantity (qtyFromTko and displayText), the other with value and displayValue. Both check column.AllowTruncate and that the display text is non-empty and longer than column.MaxLength, then call Substring(0, column.MaxLength) on both strings. Only the display string's length is checked. The raw string can be shorter than MaxLength, for example when the display text is a formatted form of a short number, and then Substring throws ArgumentOutOfRangeException. The first block's comment even says the code depends on the raw value being long enough. The comment near the second block already says the raw value should be cut only when it is longer, but the code does not do that.

The fix is to guard each raw-value Substring with its own length check and otherwise leave the value as it is. I don't want to put the raw length into the outer condition, because the display text must still be truncated on its own. I also don't want to skip the raw-value cut entirely, because a long raw value still needs trimming. The first block's comment needs rewording. I'm not adding a null check on the raw value, since the current code doesn't have one either. Tests should cover a long display text with a short raw value (no exception, raw value kept, display trimmed), a raw value exactly MaxLength long, and a longer raw value (trimmed), for both paths.